The legend control's symbol drawing still refers to symbol types and point styles by the old uppercase names, such as POINT, LINE, FILL, CIRCLE and TRUETYPE. The shared Core enumerations now name these members PointSymbol, LineSymbol, FillSymbol, CirclePoint, CrossPoint, SquarePoint, TrianglePoint and TrueTypePoint, and the other legend controls already use those names. The drawing code should use the same names so the project builds against the current Core library. Every point, line and fill symbol and every point style should still render as before.

Today the draw routine switches on symbol.SymbolType and sends each type to DrawPointSymbol, DrawLineSymbol or DrawFillSymbol. The point routine casts symbol.Style to PointSymbolStyle and draws a circle, a cross, a square, a triangle or a TrueType glyph. All of these case labels use the uppercase member names. The Core enums define members such as FillSymbol = 2 and TrueTypePoint = 4, and the symbol editor and the tree image code switch on MapLegendSymbolType.FillSymbol and MapLegendSymbolType.LineSymbol. So this file probably no longer compiles against Core. The fix is to rename each case label to the current member name and leave the drawing bodies alone.

Core also defines short aliases: Point, Line and Fill for the symbol types, and Circle, Square and Character for the point styles. I could use those, but I will use the full names, because that is what the neighbouring controls use. An alias has the same value as the full name, so a switch cannot list both, or the compiler reports a duplicate case label. Any new case I write has to keep to one spelling. The full names also keep the casts and the case labels easy to match.

PointSymbolStyle now also has Star = 5. That value has no drawing branch here, so how it is handled depends on the point switch's default, and that still needs a look. I should also search the project for any other uses of the uppercase names. A test should draw one symbol of each type and each of the five existing point styles, and check that each one reaches the intended drawing branch and does not fall through to the default.